Spectra without an explicit colour show up in different colours in different places. The spectrum diagram draws them from a default palette, but the list of spectra and the chromaticity diagram paint them black. So the list cannot be used to tell which curve is which. Each spectrum should have one colour everywhere: in the diagram, the list text and the chromaticity point. The magnifier (loupe) diagram should also get proper borders, the same as the main diagram, so its axes are not cramped. Mouse selection on the diagram should keep working as before.

Today the diagram control works out a curve's colour in its private SpectrumColor(int). It takes the spectrum's DiagrColor and, if that is empty, falls back to defaultColors[index % defaultColors.Length]. The list control has its own ItemColor, which falls back to Color.Black. That control uses ItemColor both for the list item ForeColor and for the chromaticity points. So one uncoloured spectrum is drawn in a palette colour in the diagram and appears black in the list and the chromaticity diagram.

The cause is two copies of the colour rule that have drifted apart. The fix is one rule. I am making SpectrumColor internal static and passing the SpectraSet in explicitly, so it no longer depends on the control's dataSet field. The list control can then call DisplaySpectrum.SpectrumColor(dataSet, i) for both the item ForeColor and the chromaticity brush, and ItemColor goes away. I could teach ItemColor about the palette instead, but that would copy defaultColors and let the two drift apart again. Inside the diagram, the curve pen, the peak brush and the peak pen all switch to the new signature. A set colour still wins. An empty colour still wraps through the palette by index modulo its length, so any number of spectra gets a colour.

The loupe diagram sets its MinX/MaxX and auto-scales Y before Start, but it never sets its borders. I am calling SetBorders(loupeDiagram, GraphicsUnit.Pixel) after AutoScaleY, so the margins are computed from the final Y range. Mouse selection currently goes through dataSet.SetSelection. I am switching to setting the SelectionStart and SelectionEnd properties directly, probably because the set's selection API is changing alongside this. While dragging I set the end first and then the start, using Math.Max and Math.Min of the anchor and the mouse X. A click without dragging, meaning less than 3 pixels of movement, still clears both to -1. I should check whether either setter raises events or validates against the other value, so this order does not briefly produce an invalid range.

Tests should pin down two things. First, an unchecked spectrum's colour never appears in a rendered diagram, while a checked one's does. Second, the list shows the same colour the diagram uses. A round trip through SaveSet and LoadSet should keep DiagrColor, and keep an empty colour empty, so the palette fallback still applies after loading.